Two problems in bank reconciliation integration. First, ticking a debit entry that equals an open credit of the same amount, such as a payment and its reversal, does not reliably close that credit, so the balance difference stays nonzero and the entry is not marked matched. Second, when an entry exactly matches one statement line, every other line with the same narration and amounts is linked to it as well. This takes those lines away from the entries they already belong to. The expected behaviour is that the pair clears to 0.00 and is shown green, and that other entries keep their links.

In the open-credit check, a debit closes the credit only if the row's Debit equals creditTotal. The check also requires that the focused row's Debit, converted to a string, is different from creditTotal converted to a string. When the focused row is itself the debit that closes the credit, that extra test fails, so creditTotal is never reduced and txtBalDiff never reaches zero. Comparing formatted strings is fragile anyway. The amount comparison already guards against a false match, so I am dropping the focused-row test and keeping only that comparison. A test should post a payment and its reversal, tick both, and check that txtBalDiff shows "0.00" and that the closing entry's Code is "green".

In the exact-match branch, entryTable1.Select filters only on Description, Credit and Debit. Every statement line with identical narration and amounts therefore passes the count test and gets linked to the current entry. This overwrites lines that other entries had already claimed. The single line matched earlier is drMatch[0], so I am adding its StatID to the filter. That pins the link to exactly that line, and identical lines keep their existing links. A second test should use two entries with the same amount plus a third entry, match one of them, and check that the other entries stay linked to their own lines.